After the player dies and presses Escape, these tests check that the pause menu has appeared by reading one screen pixel and comparing it to a hard-coded colour. That copies menu layout and colour knowledge that MenuTests already owns, so a change to the menu breaks these tests in a separate place. They should check the first menu button the same way the menu tests do.

Right now both death-and-Escape checks assert that the pixel at 1024, 180 equals a literal Color(87, 66, 93). Those are exactly the first button's position and the unselected button colour that MenuTests already encodes, in its buttonColor field and in its Button and ButtonY helpers. Keeping a second copy means a layout or colour tweak has to be found and fixed in two files. MenuTests' comment says the buttons start at y 180 and are 126 apart, so index 0 should read the same pixel as before, and the check's meaning stays the same.

I'd rather reuse MenuTests' helpers than copy them into this file or pull them out into a new shared helper class, because that is the smallest change that leaves a single source of truth. To do that, I'm making buttonColor and the GameRun overload of Button internal. Button samples a fresh screen through run.Screen(). The test should still pin down that after Escape and a short wait, the first button is drawn in the unselected colour.